The output and field-mapping code in the desktop main window still has its section banners and inline comments in Spanish, while the rest of the codebase and its newer comments are in English. Contributors who don't read Spanish can't easily follow why input values are trimmed, how mapping edits reach every channel, or what the auto-fill does. The section banners also carry tab numbers that probably no longer match the window. Translate these comments into plain English with the same meaning, and bring the banner tab labels in line with the current layout. Behaviour must not change.

This part of the MainWindow partial class covers the outputs tab and the field-mapping tab. The logic is already settled. InitializeOutputTabUi sets up the output controls. The type-selection handler shows PanelHttpOrCasparExtra for CasparCgApi and HttpClient, and fills TxtOutputFilePath with a default when a file-based type is chosen and the box is empty. The save path stores ExtractCleanVmixInputValue of the vMix input text and falls back to "POST JSON" when no HTTP method is selected. RebuildVmixFieldMappingRows rebuilds the rows from the OCR fields and adds HomeName and AwayName if they are missing. ApplySingleVmixFieldMapping writes a change into GlobalFieldMapping, into every channel, and into the matching OCR region. The code is readable. The comments explaining it are in Spanish, and the English comments that sit among them make the file look inconsistent.

What's needed is a translation, not a rewrite. I'll keep each comment where it is and keep its meaning. For example, the note on ExtractCleanVmixInputValue should still say that a discovered item in the form "N - Title" is cut down to its number. The note on filling the editable ComboBox should still say that VmixTitleInputInfo.ToString produces that "N - Title" form. The comment on the channel loop in ApplySingleVmixFieldMapping says the loop keeps channels resilient, and I'll keep that wording. The English comment right after it already warns that per-channel overrides get overwritten, so I won't add my own view on that behaviour.

The section banners are the one spot where I do more than translate. They read "PESTAÑA 4: OUTPUTS" and "PESTAÑA 5: FIELD MAPPING", numbers that probably date from an older tab layout. I'm relabelling both as "TAB 3". Two banners with the same number could confuse readers, so before settling on it I'll check the XAML tab order and make sure the labels describe how the window groups these sections now. The other option is to drop the numbers and keep only the names. That holds up better if tabs move again, but it leaves the banners inconsistent with the ones elsewhere in the partial classes, so I'll keep the numbered style.

The same cleanup belongs in the sibling partial file. Its region names "Simulador Temporizador" and "Licencias" become "Simulation Timer" and "Licenses". Renaming a #region has no effect on compiled code, and nothing should refer to region names, though it's worth a quick search in case a region name is mentioned in documentation. While I'm there I'll look for other leftover Spanish comments in the partials and handle any I find the same way, so this doesn't stay half done.

The risks are small but real. I must not touch any code while editing lines right next to comments. That includes the ContainsKey checks for HomeName and AwayName, the default "Key.Text" rule in ApplySingleVmixFieldMapping, and the " - " separator search with StringComparison.Ordinal. The literal strings stay exactly as they are. Only comment text changes. Encoding matters too: the old comments used accented characters, and the file should stay in the same encoding so no stray byte-order or line-ending changes slip in.

There is no behaviour for a test to check, so nothing new needs to be tested. The build should produce the same output, and the existing tests for output channels and field mapping should pass unchanged. To guard against slips, I'll review the change with whitespace ignored and confirm that only comment lines and region directives differ.